The web view controller and nearby input and UI scripts carry small clutter: redundant casts, a stray empty statement, and locals that are assigned but never used. This produces compiler and IDE warnings and makes the code harder to read. Tidy it up without changing any runtime behaviour.

In this controller, three spots are noise rather than logic. In the editor branch, `webRect` is assigned from `(Rect)WebViewAlignment`, but `WebViewAlignment` is probably already a `Rect` or converts to one implicitly, so the cast adds nothing. In `CachedInputMoveLogic`, the `fingerPos` line ends with a doubled semicolon. `CanInteractWithMapView` stores `mapWebViewLoaded && mapWebView.Active` in a temporary only to return it. I am fixing these in place rather than reworking the surrounding code, because the aim is to clear the warnings without touching behaviour.

The one real risk is dropping the cast. If `WebViewAlignment`'s type only defines an explicit conversion to `Rect`, the assignment will no longer compile, so I need to check that type first. The same sweep covers the sibling scripts: unneeded `Vector2` and `float` casts, unused locals, and a discarded `PressButton` result. A check should confirm the project builds with fewer warnings. In the editor, the web rect should still follow the alignment, the finger position should still be offset correctly, and interaction should still require both loaded and active.